Several problems hit people while a server request is running. Signing in is allowed 60 seconds, but the "taking too long" warning already appears far too early. When the request timer ends a request, the request thread can stay alive, for example while the file editor is open. Answering Cancel to "Are you sure you want to exit?" still kills the running request. With output-folder deletion on exit enabled, a file that is still open can stop the window from closing. Each of these should behave sensibly.

In the timeout loop, LoopCounter_Warning is set to LoopCounter_Timeout - 6 while the timeout is still 30. Only afterwards does CONNECTING_TO_SERVER raise the timeout to 60. A sign-in therefore warns at 24, not at 54. Moving the warning calculation after the timeout adjustment fixes this, and the SEND_MAIL_ITEM override still runs after it. A test should drive a sign-in against a stopped service and check that no "taking too long" text appears within 30 seconds.

The routine that finishes a request re-enables BtnFileUpload, resets THREAD_REQUEST_COMPLETE and THREAD_EXECUTE_COUNT, then aborts Thread_Timer and then Thread_ServerRequest. When the timer thread itself calls it, aborting Thread_Timer ends the current thread, so the second abort never runs and the request thread lives on. I don't want to reorder the aborts for every caller. Instead, when the current thread is Thread_Timer, I abort Thread_ServerRequest before the timer aborts itself. The later second abort of the request is then harmless. A test can open the file editor and check that Thread_ServerRequest stops being alive within a couple of seconds.

On close, both threads are aborted before the result of the confirmation dialog is checked, so Cancel leaves the form open with its request killed. I'll only abort them when the result is DialogResult.OK. A test should start a request, answer Cancel, and check that Thread_Timer is still alive. Separately, Directory.Delete on LOCAL_OUTPUT_FOLDER can throw if a file inside is still open. I'll catch the exception and log it so closing proceeds. The icon-loading code elsewhere also leaves a Graphics and a stream undisposed, and I'll dispose those too. Whether that stream relates to the folder-deletion failure still needs a look.